The wait that shows the loading page before the map loads is tied to the type-ahead timeout. Tuning type-ahead search therefore also changes how long map loading can stall. The loading wait should be its own fixed one-second cap, independent of type-ahead behaviour.

`ShowLoadingMessageAsync` navigates the WebView to the loading HTML. It then races the `NavigationCompleted` signal (the `tcs` task) against `Task.Delay(TypeAheadTimeoutMs)`, and its doc comment names that same constant. The constant is about type-ahead and has nothing to do with WebView navigation. Reusing it couples two unrelated behaviours: anyone who adjusts keyboard type-ahead timing would silently change how long loading can hold up the caller.

I'll give the wait its own one-second bound inline, since this is its only use. I'll also reword the summary to say "one second" so the comment doesn't still point at the type-ahead value. The fast path is unchanged: if navigation completes first, the method returns as soon as `tcs` completes. A test should pin down that when `NavigationCompleted` never fires, the method still returns after roughly one second. It should also check that changing `TypeAheadTimeoutMs` no longer affects this wait.